The event detection code still uses the old short names for FENROBEXType members: SB, B, SW, W, SI, I, SL, L, F and D, plus FENROBEXString. The type enumeration now uses size-explicit names such as INT1, UINT2, REAL8 and STRING, and other modules, such as the Modbus and Jalrino gateways, are moving to them. This module needs to build and behave the same way against the renamed enumeration. That means reading configuration values by parameter type, including the nominal frequency lookup, with no change to results.

In the configuration loop, the code switches on standardConf.ParameterType to turn each configuration value into a float confVal. Each case casts conf.Value with "as" to the matching FENROBEXValue<T>: sbyte, byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, float and double. The double is cast down to float. The string case does nothing, and any other type throws "Event Engine: configuration type is invalid for this engine". GetFrequencyNominal also builds a StandardConfiguration for NominalFrequency_281 with the type given as D. Every one of these references uses member names the enumeration no longer spells that way, so the module no longer matches the renamed type.

The fix is a one-to-one rename that keeps each case paired with the same CLR type it already casts to. SB maps to INT1 (sbyte) and B to UINT1 (byte). SW and W map to INT2 and UINT2, and SI and I to INT4 and UINT4. SL and L map to INT8 and UINT8, F and D to REAL4 and REAL8, and FENROBEXString to STRING. The nominal frequency configuration uses REAL8 in place of D. I am deliberately keeping the cases as they are rather than folding them into a generic conversion. A rename should not change behaviour, and the numeric width in each new name matches the generic argument already in that case, which makes the mapping easy to check.

Existing quirks are left alone here. A value whose runtime type differs from ParameterType still makes the "as" cast null, and the .Value access then throws NullReferenceException. UINT8 values still lose precision when converted to float. The STRING case still leaves confVal at NaN, and unknown types still throw the same exception. The other files use names that have no counterpart in this switch, such as JalrinoPort becoming JALRINO_PORT, ListBytes becoming ListByte, IntervalSynchronized.None becoming none, and PQZStatus.Ok becoming OK. These are handled where they appear, and any remaining references to old names elsewhere in this module still need a look.

A test should feed one configuration of each numeric type through the switch. It should check that each produces the expected float, and that REAL8 is narrowed correctly. It should check that STRING leaves NaN and that an unsupported type raises the "configuration type is invalid" exception. It should also check that GetFrequencyNominal still finds the nominal frequency configuration when it is stored as REAL8.